The UI tests raise control events such as mouse-down, double-click and click by calling the controls' protected On... methods through reflection. Each test file currently does this its own way. The notes tests have a private helper, and the auto-attachment test writes out the reflection inline. The tests should share one way of simulating this user input, so it reads the same everywhere and is maintained in one place.

In the notes test class there is a private static Raise(control, handler, args). It looks up the named method on typeof(Control) with instance and non-public binding flags and invokes it. It is used for "OnMouseDown" with a right-button MouseEventArgs at the first list item's rect, and for "OnDoubleClick" with EventArgs.Empty. The auto-attachment test does the same thing inline. It looks up "OnClick" on typeof(CheckBox) and invokes it inside Dialogs.Answer. Both versions are the same reflection trick. Dialogs is already the shared test helper class that the tests use for Answer and Find, so it is the natural home for this too.

I'll move Raise into Dialogs as a public static with a short doc comment, delete the private copy here, and call Dialogs.Raise at both call sites. The other test then calls Dialogs.Raise(check, "OnClick", ...), which lets that file drop its System.Reflection using. This file still needs BindingFlags for its GetField calls, so its import probably stays. One subtlety: the shared version resolves the method on typeof(Control), not typeof(CheckBox). That should still reach CheckBox's override of OnClick through virtual dispatch, but it is worth confirming that the checkbox still toggles. The tests themselves should keep their current assertions: the note is removed after the context-menu delete, the double-click with nothing selected opens nothing, and the check ends up checked with the report file label set.